Two problems need fixing. When deserializing an incoming XML document fails, the XML reader stays open because the exception skips the close call. Copying an item also silently drops its item type, type-of-item and attribute values. Both the open reader and the incomplete copy cause subtle downstream bugs.

The deserialize method creates an XmlReader over the string reader with CloseInput set to true, calls serializer.Deserialize, and only then calls reader.Close(). Any malformed input makes Deserialize throw, so Close never runs and the reader and its underlying input stay open. Wrapping the call in try/finally guarantees the close. I prefer that to a using block because it keeps the existing explicit Close call and the current structure. The generic helper in the Xml.Serialization tools has the same pattern, so I fix it the same way there.

Further down, the copy method builds `novy` field by field but skips typeItem, typeOfItem and attribute, so copies lose them. I add those three assignments. Tests should check two things. First, invalid XML still propagates the exception and the reader ends up closed. Second, a copy keeps all three fields equal to the source.